The record scroll mode enum carries two names, Smooth and Continuous, for the same value, so the mode reads back under either name. Collapse it to a single name, Continuous, so settings, code and tests agree on one value.

Right now RecordScrollMode declares Continuous and also Smooth = Continuous. The doc comment on the enum admits that Smooth is just the recorder's name for Continuous. RecordOperationSettings normalizes any mode other than Page, including undefined values cast from an int, to RecordScrollMode.Smooth. Because the two names share one value, the result is correct, but it shows up under whichever name the reader happens to see. The existing test already mixes both names: it expects Smooth in one assertion and Continuous in the next.

I'm dropping the Smooth alias and its comment from the enum. The fallback in the constructor and its comment will say Continuous, and the first StorageTests assertion will expect Continuous. Continuous is the declared member with value zero, so existing values stay the same. The test should pin down that both the default configuration and an out-of-range mode like (RecordScrollMode)7 map to Continuous. Any other references to Smooth still need a search, because they will stop compiling.